The medios magnéticos tax formats break when a file is read that has a header but no detail records. Asking such a format for its record count or total value should give zero rather than failing. The payment batches (z1001 V8 and V10) also report wrong totals once the summed amounts go past what a 32-bit integer holds, and V8 appears to drop fractional parts. Large declarations are routine, so every format needs to cope with an empty file, and payment totals must be exact in both cases. Tests should hold this in place.

Each format class is an XML-serializable root (BalanceReport, SalesTaxReport, the V8/V9/V10 variants, DeclarationBatch, DeductionBatch, PaymentBatch and others) that implements IMediosFormato with GetRecordCount and GetTotalValue. When the XmlSerializer reads a document that has only the header element, the detail array is probably left null. The counting and summing code most likely reads that array directly, so it fails instead of returning zero. The fix belongs in each format class and still needs checking there. This file only gets tests. I deserialize a minimal mas element with an empty Cab for every type through the serializer itself, because building the objects by hand would skip exactly the null-array path that fails.

For the payment batches, the total is probably added up in an int, or each amount is cast to int before it is summed. Two amounts of 2000000000 already pass the int range. The V10 test uses two such values and expects 4000000000. V8 amounts are doubles, so I give each one 2000000000.5 and expect 4000000001. That catches overflow, and it also catches truncation of each item before the sum. Both values are exact in a double, so an equality assert works without a tolerance.

I keep the empty-file test as one loop over an array of types. All fourteen formats then fall under one rule, and any format added later only needs a line in that array. Casting the deserialized object to IMediosFormato also checks that every listed type still implements the interface. The overflow test deliberately covers only the z1001 V8 and V10 batches. Other formats could have the same int summing, and that still needs a look, but I won't claim it here.